The filter that selects which iDoklad credit notes to download (by download mode and accounting year or period dates) is named `cq`. That name tells a reader nothing. Give it a descriptive name so the credit-note paging code and its comments say what the filter does. Download behaviour must not change.

Right now FuncIDokladCreditNotes_Async builds one page of credit notes through CreditNoteClient.List() with Page, PageSize, Filter(cq) and an ascending Id sort. The projection then copies fields such as ConstantSymbolId and CreditedInvoiceId. The filter method `cq` takes a CreditNoteFilter and returns a ComplexFilterExpression. Its doc comment describes the accounting-year rules: a taxing date equal to cdtIDokladDatumRokNula falls back to the issue date, and there is a following-year window for late-issued notes. The name `cq` hints at none of that. I am renaming it to CreditNoteListFilter, which matches what the method feeds.

This is a pure rename. The method body, the signature shape, the paging and the sort all stay the same. Every reference has to move together. That covers the call in this method and its comment, and the other state-machine code that calls iDokladClass.cq with a doc comment mentioning cq. The method is internal, so I should also search the project for any remaining `cq` uses before building. No new test is needed. The existing credit-note download should return the same pages in the same order.